The full-raze play test cannot run as it stands. Its run object lacks several checks and waits the scenario relies on: whether composting is off, what the authoritative world holds on a cell (residents and wild grass), how much green waste is held against the store's limit, and whether session work has drained. The case runner also reads each recorded raze sound by its hex and residents, which the sound list does not expose by name. The start hex should be chosen with the current open-cell predicates. Afterwards the scenario should build and run end to end.

The run class for the full raze already waits on uqq before checking that the compost bin is off, and the rest of its body works from confirmed-world state. The members it leans on are not on the class, though. Separately, the case runner in the other file reads sound.hex and sound.residents from each entry in sounds. That list is declared as an unnamed four-part tuple, so those reads cannot compile. The start-hex query also filters with afk.mth.sgk and orders with afk.mth.sgl. I want it to use afk.mth.ros and afk.mth.rou, which are probably the predicates that now pick open hexes. I still need to check that they have the same shapes, a cell filter and a float key.

I'll add the helpers as small expression members on the run object rather than inlining the lookups at each call site. All of them should read controller.ConfirmedWorld, not controller.World, because the checks are about what the authority holds. uqk gets a cell's hex through WorldCells.Hex. uqr marks open ground that has no residents but does have wild cover. uql counts residents plus wild cover, and uqw is true when that count is zero. For green waste, uqi asks Materials.CompostNow at the server's current time and takes the clippings. cap reads "clippings.capTenths" from the world values. Both fall back to 0 when there are no world values, so a missing config shows up as zero readings, not a null dereference.

For waiting, uqs is true when the session's Pending queue is empty. uqj polls uqs on realtime until it holds or until the given number of seconds passes. Using realtimeSinceStartup keeps the wait working even if the scenario changes time scale. The coroutine does not report whether it timed out, so any check that cares has to test uqs again afterwards.

Naming the sounds tuple elements as job, item, hex and residents matches the doc comment and keeps the same positions and types, so positional construction still works. The test should confirm that a start hex is found, that the compost bin is off before razing begins, and that the clippings held never go above cap. It should also confirm that cells razed to bare ground read as empty in the confirmed world once pending work has drained.